The shot-line code that draws the aiming guide is hard to follow because its locals have meaningless names such as num, vector and shotLineObject. A reader has to work out that one value is the ball's radius, another the raycast length, another the previous line segment in the chain, and another the drag vector. The same problem appears in the related shot-line, drag and stage-end code. These locals should have names that say what they hold. The game's behaviour must not change at all. The aim is to make the aiming and reflection logic easier to review and maintain.

ShotLineObject draws one segment of the aiming guide. It scales a hit marker to half of GameInfo.BallSize. It sphere-casts along its up vector to find a wall or the floor, and records _hitPos, _reflect and _hitType. When it is not the first segment, it places itself at the previous segment's hit point and points along that segment's reflection. The first segment stretches to match the drag vector, which runs from ShotDragStart to ShotDragEnd. The logic is sound, but the locals carrying it are named num, vector and shotLineObject. That hides what each value is for.

The cause is plain: nothing in the names says what the values mean. In the scaling code and in Raycast, num is the ball radius. It is used both as the sphere-cast radius and as the offset along the hit normal that gives _hitPos. In the first-segment update, num is the segment length that Raycast returns, and it is compared against the current localScale.y. In the chained update, shotLineObject is the segment at _index - 1 in ShotDrag's _goLines. The code reads its _hitType, _reflect and _hitPos. In the drag-driven update, vector is the drag offset. I am renaming these to radius, length, prevLine and drag, which match what they hold.

I considered pulling the repeated MonoSingleton<GameInfo>.Instance.BallSize * 0.5f into a shared property. I also considered caching ShotDrag's instance. Both would change the structure, not just the names. They also reach into code the other segments and classes share. This pass is meant to carry zero behavioural risk, so I keep each expression exactly where it is and change only the identifier. The order of evaluation, the number of calls and the side effects on _hitType, _hitPos and _reflect all stay as they are.

There are a few small risks. The new names must not collide with anything already in scope. A local named length sits next to the field _length, which is fine in C#, but I still need to check that no member or parameter called length, radius, prevLine or drag exists in ShotLineObject or its base class BaseMonoObject. Raycast already has a parameter called size, so calling its local radius does not clash. The eHitType casts and the switch on the collider tag are left alone, so the wall, floor and None paths keep their current handling.

The same naming pass applies to the neighbouring classes, so the code reads the same way throughout. In ShotLine, num becomes lineCount, because it is the telescope item count plus one and decides how many segments update or hide. In ShotDrag.DragLength, vector becomes drag to match the name used in ShotLineObject. In StepStageEnd, flag becomes isNewBest, because it is set when either the best level or the best score improves and it gates the save. In StepLevelFail, text becomes json, since it holds the serialised message before it is converted to bytes. Each of these is a local rename with nothing else touched.

Since nothing should behave differently, the check is that the project still compiles. Beyond that, the aiming guide should look and act the same: the first segment follows the drag, later segments start at the previous hit point and follow the reflection, and segments stop after a floor hit or a miss. The hit marker should still scale to the ball radius. For StepStageEnd, a new best level or score should still trigger the save.